The shortcut-hint code that clears the previous and next anchor children before placing new buttons uses opaque loop variable names (obj, obj2). This makes the two loops hard to tell apart when reading. They should have descriptive names so the code is easier to read and maintain. Behaviour must not change.

Both loops fetch a button from FocusManager.Instance.GetButton using the first hint's two actions. If a button comes back, the code walks the children of anchorPrev or anchorNext, destroys each child's gameObject, and then reparents the new button and sets its pivot. The loop variables are named obj and obj2. The only thing the 2 suffix tells a reader is that the second loop came later. It says nothing about which anchor's children are being cleared.

I'm renaming them to prevChild and nextChild, which matches anchorPrev and anchorNext. I'm keeping the object-typed foreach and the explicit Transform cast. Switching to foreach over Transform would also work, but that goes beyond a naming cleanup, and I want this change to alter nothing in behaviour. No other code should need to change. There is no new behaviour to test, so compiling cleanly and the hints still refreshing the same way is enough.